Some comments in the sample collection checkbox handler begin with bare numbers ("1137", "1142 requirement") that refer to something readers can't look up. The comments should state only the reason for the behavior, without those unexplained references, so that maintainers can follow the logic without outside context.

In ckb_Collected_CheckedChanged, the early return taken when ckboxskip or sampleInitialize is set carries a comment beginning with "1137". The two blocks guarded by !newSample each open with "1142 requirement". Those numbers mean nothing inside the code, and they make the comments read as if some outside document were needed. The explanation that follows each number already stands on its own. On control-key reset from the database, validation is skipped. With a new sample there are no samples yet, so no cups. I drop only the numeric prefixes, along with the word "requirement", and keep that wording. Code behavior does not change, so there is nothing to test beyond the build still compiling.

The related email-attributes comment elsewhere is being corrected at the same time. It now says that a box is checked when its bit is set and that an unset value reads as 0. It is the same kind of comment accuracy work, and there is no logic to touch in this file.